Game discovery results should carry more than one executable path, so other parts of the app can see extra detail about how the game's exe was chosen. The Xbox source and the Windows install-registry reader need to keep building and behaving as before.

Today `XboxSource` builds its `DiscoveredGame` from four values: "Xbox", the display name, the Content folder, and `Path.Combine(contentDir, exe)`. The manifest's exe is relative to Content, so that path is exact. `DiscoveredGame` now takes three more positional values, and the Xbox source has to supply them. I fill them with neutral values: null, false and `Array.Empty<ExeCandidate>()`. I think the candidate list is for choosing among exes found in a folder, so Xbox has nothing to add. I use an empty array rather than null, so consumers can loop over it without a null check.

In `Win32InstallRegistry.SubKeysWithValue`, the tuple element `SubKey` becomes `Name`. This probably matches a rename in `IInstallRegistry`, since an implementing method's tuple element names must match the interface. The trimming, slash and backslash handling stays as it is. A test should check that an Xbox game still gets "<Content>\bin\Game.exe" and an empty candidate list. A second test should check that the registry values still come back trimmed with backslashes.